The scene file in InfinityDanger.Scenes carries a long block of using directives for namespaces it no longer references, such as Quasar.Kernel, Quasar.Xml, Quasar.Audio, the Farseer collisions namespace, and enemy and boss-weapon logic. Trim the imports down to what the file actually uses so dependencies are clear and the file is easier to keep tidy.

The header of this scene file imports a long list of namespaces, and many of them look unused by the scene. Among them are Quasar.Kernel, Quasar.Elements.Collisions and its Shapes, FarseerPhysicsXNA.Collisions, Quasar.Xml, Quasar.Audio, Quasar.Elements.Text, Quasar.Render.RenderTargets, Quasar.Render.Items, Quasar.Texturing.Effects, InfinityDanger.Effects, and the Enemies and Boss.Weapons namespaces. There is also a Debug alias pointing at Quasar.Debugging.IDebuggable. Stale imports hide what the scene really depends on, and ones like the Farseer and collisions namespaces can keep a rename or move from compiling cleanly. The same trimming is going on in the sections, logic and config files.

I'll keep Textures, Elements, Cameras, Input, the Xna namespaces, InfinityDanger.Logic, Particles and Render, and drop the rest. Before dropping the Debug alias I need to check for any leftover references to Debug, and also for extension methods that only resolve through one of these namespaces. The check is that the project still builds with no missing types and the scene behaves the same at runtime.